The JSON serialize helpers return the exception message as their result when serialization fails. Callers then get a plain error string they cannot tell apart from real JSON, and may send it on as if it were data. A failure should reach the caller as an error instead.

Both serialize methods in this helper write to a MemoryStream and decode the bytes as UTF-8. They catch any Exception and return ex.Message. The return type is string either way, so a caller such as the WebSocket init code that sends SerializeHelper.JsonSerializer(initial) cannot tell "invalid object" from a payload. It would probably transmit the error text to the server. The existing comment even admits this.

I could return null or an empty string, but callers would still need a check they don't have today. Rethrowing with a bare throw keeps the original stack and forces the failure to surface. I'll keep both catch blocks, though only the first carries the comment and dropping them would behave the same. The successful path is unchanged. Callers that relied on getting a string back now see an exception, so their handling probably needs a look. A test should serialize an unserializable object and assert that it throws rather than returning text.